Updating or deleting a row in the PERSONENDATEN table through its table definition fails today, because the generated UPDATE and DELETE statements end in a bare WHERE with no condition. These statements need to target the single record identified by its ID, so that person data can be edited and removed again.

In the PERSONENDATEN definition inside TableFactory, SqlUpdate builds a SET clause covering every column from ID through GEMEINDENR, then appends a WHERE and stops. SqlDelete is "DELETE FROM PERSONENDATEN WHERE " with nothing after it. Both strings are malformed SQL, so the database probably rejects every edit and delete on this table. The fix is to append "ID=@Id" to each statement. @Id is already the parameter name the SET clause uses for the ID column, so it probably already exists among the Parameters and needs no new entry. That should be confirmed when checking the parameter list.

I am keying on ID alone because it is the identifying column here. A multi-column WHERE would break as soon as any other field had changed. AutoGenerateChangeSql stays true. I still need to check whether other table definitions generated the same way have the same empty WHERE. A test should update and delete one row in a table with several rows and confirm only that row is affected.